Validating a parameter whose PLC type has no numeric limits, such as a WORD, BOOL or WSTRING parameter, crashes with a KeyNotFoundException. Only STRING gets through today. Such parameters should validate without throwing and without reporting an issue, so that projects using these types can be checked at all.

Right now the value check returns no issue early only when plcType is STRING. Every other type goes straight to looking up DatatypeLimits[plcType] for min and max. The existing comment already admits that types missing from that table, like BOOL or WSTRING, throw here. A single WORD parameter with an initial value of "5" is enough to blow up the whole validation run. I could add limit entries for each missing type, but several of them, such as BOOL and WSTRING, have no numeric range that makes sense. A per-type list would also keep breaking whenever a new type shows up.

Treating "no entry in DatatypeLimits" the same as STRING is simpler and covers every case: the method returns Maybe.Nothing and skips the range check. The note about LINT and ULINT bounds being rounded doubles still holds, so I keep it and drop only the part about the exception. A test should pin down that a WORD parameter validates without throwing and with no issue.